MainForm drives its two chart panels, ViewPanel and TerminalPanel, through methods whose names say nothing about what they do. The same operation also goes by a different name on each panel, and one name can mean several unrelated things. Counting entries, adding the reference entry, updating it and looking up a peak label all hide behind names like these, so the range-update code is hard to read and easy to get wrong. I want both panels to expose the same clearly named operations, and the form to use them everywhere. Chart behaviour must not change.

When a scan's range is shown, the form checks each panel's entry count. If the count is zero, it creates entry 0 from the scan's min and max, a label and the scan's line colour. Otherwise it updates entry 0 in place. For ViewPanel these calls are ckt and two overloads of asd. For TerminalPanel they are cir and two overloads of lc. Later the peak-label summary comes from cjd on TerminalPanel in Absolute view, or from clf on ViewPanel otherwise. Nothing in the names tells the add form from the update form. Only argument order and overload resolution separate them: one takes an int index first, the other takes a trailing 0 before the colour.

I want one vocabulary shared by both panels. GetPointCount replaces the count calls. AddPoint creates the entry and UpdatePoint(index, …) changes it. FindPeakLabel does the lookup. Other parts of MainForm already call AddPoint with five arguments (x, y, label, flag, colour), with no extra 0. So the create call here takes that same form and drops the stray 0 instead of keeping a second signature. I still need to confirm that the panel classes' AddPoint treats the missing argument the way the old 0 did. Renaming each panel on its own would keep the two vocabularies apart, which is the problem I'm trying to remove.

The same renaming reaches the rest of MainForm and the panel classes. That covers the image save and copy calls, the reference-line and label toggles, clearing and reset, series loading, removal and visibility. Those places also take the shared names, and each panel class has to provide them. Any other caller of the old names has to be found and moved over too, or it won't compile.

A test should pin down four things. On an empty panel, one range update leaves exactly one entry, with the scan's colour. A second update changes entry 0's bounds and label without adding a second entry. This holds for both panels, with the X bounds going to ViewPanel and the Y bounds to TerminalPanel. Finally, the peak summary comes from TerminalPanel in Absolute view and from ViewPanel in every other view.